The page-snapping scroll code that sets the horizontal normalized position is cluttered with redundant float casts and a stray double semicolon, and neighbouring scripts carry the same kind of noise. These produce IDE and analyzer warnings and make the arithmetic harder to read. The code should be tidied with no change to runtime behaviour.

Today each page's position is recorded by setting horizontalNormalizedPosition to i divided by Mathf.Max(1f, Screens - 1), with both operands cast to float. The starting screen is set the same way, and UpdateStartIndex divides StartingScreen by Mathf.Max(1, childCount - 1f) and ends with an empty extra statement. The casts are redundant. In each call Mathf.Max takes a float argument, so it resolves to the float overload and returns a float. Dividing any int by that float is already floating-point division. I can drop the casts and the extra semicolon without turning anything into integer division. That one risk is the whole point I need to check, and it is why I keep the 1f literal rather than writing 1.

The same cleanup covers the other scripts. I remove redundant Texture and Color32 casts, an unused colors2 array and rowCount counter, and needless copies of loop variables. A test should confirm that five pages still give 0, 0.25, 0.5, 0.75 and 1, that a single page gives 0, and that StartingScreen 2 of 5 gives 0.5.